On the Map SKU screen, Refresh and Clear don't bring the SKU/Barcode list up to date. After a barcode is mapped, Refresh still shows the old list. Clearing and rescanning the same item may not reload it either. The list also lacks country of origin. Users need the current mappings.

The refresh handler checks its inputs and then calls LoadBarcode, which only rebuilds ListView_B from m_ProductInfo.BarcodeList. Nothing re-reads the product from the database first, so a barcode just mapped through btnG_Map never appears. I'll call m_ProductInfo.Refresh() just before LoadBarcode. That keeps the list-building routine a pure view of the loaded data, rather than making LoadBarcode itself query the database. The clear routine empties the text boxes and the list, but it leaves m_ProductInfo.ItemNo as it was. Scanning the same item again probably looks like "no change" and skips reloading, so I'll blank ItemNo there too. Each row also gets a CountryOrigin subitem. I still need to confirm that the ListView has a matching column header.

A test should map a new barcode to TN-200 and press btnB_Refresh. It should then expect both 4900000002001 and 4900000002999 in the list. Next it should clear, rescan TN-200 and expect the same two barcodes. Finally, remapping 4900000002001 with uom CTN should store that uom.